When the LastSettingFontColor property of PlankFontButton is left unset, UpdateElements cannot handle it, because its comparisons call Equals on the value. Callers currently have to remember to set it first. An unset colour should act as red, the local default, so the control works without that setup step.

In UpdateElements the local LastSettingFontColor starts as Brushes.Red.ToString(). It is then overwritten at once with this.LastSettingFontColor, so the red default never survives. If the dependency property is still null, the later string comparisons call Equals on a null reference and fail. The doc comment handles this by requiring that the property be set first. That rule is easy to break, for example when the control loads before the caller sets the property. Giving the registration metadata a default value could also work, but the code already declares red as the intended fallback. The smallest fix is to keep that local default whenever the property is null by using a null-coalescing assignment.

An empty string or an unrelated colour string still goes through the exact comparisons as before. Only null changes behaviour. I will rewrite the doc comment so that it states the new unset behaviour. A test should call UpdateElements on a fresh control without setting the colour and check that it completes and that the elements end in the same state as with an explicit "#FFFF0000".